The main window's tab strip only reaches the older module pages: HM-10, HC-05, SH-A11-V2, the AT command page and the others already there. Ten finished tool pages have no tab at all, so nobody can use them from the main window. They cover SH-HC-06, SH-H4 and SH-H3 modules, GPS, debug, EEPROM, flash, SMS, data channel and phone. Each should appear as its own labelled tab, and its buttons should send through the open serial port the way the existing pages do. The GPS tab should be hideable through a setting, since not every user has that hardware.

Right now the form's InitializeComponent builds one TabPage per module page and adds each to tabControl1, ending with tabSHA11V2 holding sH_A11_V21. It suspends and resumes each page's layout around the setup and declares a private field for each page and each hosted control. The pages in LandeVio.SubControl are CtlSHHC06, CTLSHH4, CtlSHH3, CtlGYGps, CtlFirst, CtlEEProm, CtlFlash, CtlSms, CtlDataChn and CtlPhone. None of them is created here, so the window has no instance to show or to connect to the send path. The gap is just that nothing hosts them.

I'm adding them the same way the existing pages are added: designer-style code in the form's designer file, not building the tabs in code at runtime. There are two reasons. The form stays editable in the designer. The constructor in the code-behind also needs named fields to attach OnSendData to command_OnSendData, just as it already does for aT_Cmd1 and sH_A11_V21. Creating the tabs at runtime would split the layout across two places and hide it from the designer.

Each new page copies the settings of its neighbours. It sits at location (4, 22) with size 907×328 and Padding 3, and UseVisualStyleBackColor is on. TabIndex runs from 9 to 18 in the order the pages are added, so the strip reads SH-HC-06, SH-H4, SH-H3, GPS, Debug, EEPROM, Flash, SMS, Data Channel, Phone after SH-A11-V2. Each control sits at (3, 6) with TabIndex 0 and keeps its own design size. Every size fits inside the page, so nothing gets clipped. CtlFirst at 875 wide is the widest. The tab and control names (tabSHHC06/ctlSHHC061 and so on) matter beyond the designer, because the tests open tabs and find controls by those strings. A rename would break them silently.

The GPS tab is always built and added here. When the setting says so, the constructor removes it from tabControl1.TabPages after wiring. I prefer this to leaving it out of the designer code, because ctlGYGps1 always exists and its subscription never needs a null check. Removing a page from the collection also detaches it from the strip and does not dispose it.

The code-behind changes along with this. It adds the ten subscriptions, the GPS removal, a ShowInfo branch in SendDataByArgs that writes the text to the console instead of sending it, and a ParamInfo check that clears txtConsole. That check compares against txtMain's line count, not the console's, so it probably deserves a second look when I touch that method. Each control's own command strings and validation live in its own class, not here.

Tests should open every new tab by its page and control name and click each button. They should assert the exact outgoing text, for example "AT+BDNAME=?\r\n" for the SH-H4 query. They should also confirm that the refusals fire, such as the over-six-digit PIN on SH-H4 and the leading-zero four-digit PIN on SH-HC-06. The test window helper has to reset settings and set the GPS flag before constructing the form, because the removal happens in the constructor. One case should build the window with the tab shown and another with it hidden, and check whether tabGps is in TabPages. ShowInfo output should land in the console without anything going out on the port.